The test helper that compiles small probe programs only references Telvovo.Core and CylaRix, so probes cannot use the installer assembly or Windows Forms. We want probes that check which installer mode BaseInstaller.GetInstaller picks from a given command line.

CompileProgram writes the source to dir, builds a fixed references string from the location of the Partner type's assembly plus CylaRix.dll next to it, and runs mcs in that directory. The set of references cannot be changed. GetInstaller reads its mode from the real process command line, so the only way to test it is to start a compiled probe with the chosen arguments. That probe needs the installer assembly, and probably System.Windows.Forms too.

I will add a trailing params string[] so every existing caller still compiles unchanged and adds nothing extra. Each extra reference gets its own -r: with the path in quotes, because assembly locations can contain spaces. A bare name such as System.Windows.Forms.dll should still resolve through mcs's usual lookup. The new test should check that the silent, uninstall and plain-partner command lines print SilentInstaller, Uninstaller and ProtocolInstaller.